Validation in the e-invoice import window has three problems. When the window opens, the first validation is started but nothing waits for it, so any error it throws is lost and the user is never told. If the user starts another validation while one is still running, both runs read and write the same work file and report file, and the results shown can be mixed up or fail. Also, when an invoice is created from a customer, the address field gets the P.O. box instead of the street. Validation errors must be shown, runs must not overlap, and the address must be the street.

The constructor ends by calling the parameterless ValidateXml(), and no one awaits it. Since the method is asynchronous and the constructor cannot await, the returned task is dropped. Any exception it raises, for example from reading the file or running the validator, goes nowhere. The window simply never shows a result, and the error is never logged.

I can't make the constructor async, so I'll add a small async void method that the constructor calls instead. It awaits ValidateXml() inside a try/catch and passes any exception to Common.HandleException and Common.ShowExceptionMessageBox, the same error path the window uses elsewhere. Async void is normally a warning sign, but here it is the top-level entry of a fire-and-forget UI action, and the catch covers its whole body. The other option, hooking the first run onto ContentRendered, would move when validation starts, and I don't want to change that.

The second problem is in the validation body for ZUGFeRD and XRechnung. It calls ReadAndGetXmlFilePath, which probably writes the extracted XML to a fixed location. It then runs the validator, which writes "validation_result.txt" in the current working directory, and reads that file back. The comment already says every run overwrites it. The initial run starts without waiting, and later runs are probably started from the schema combo box or a button, so two runs can overlap. One run can then read a half-written report or the other run's report, or hit a file-in-use error.

I'll make the runs take turns with a SemaphoreSlim(1, 1) held by the window. A plain lock statement can't contain an await, and the body awaits the validator, so it has to be the semaphore's WaitAsync. The whole sequence of getting the path, validating, reading the report and updating the text box goes inside the protected region, with Release in a finally block. That way an exception from ReadAndGetXmlFilePath or File.ReadAllText, or a null path, still frees the lock. Another option is giving each run its own report name, but the work file from ReadAndGetXmlFilePath would still be shared. That change would be wider than needed, so keeping the fixed names and making runs wait for each other is the smaller fix. A second request now waits and then runs with whatever schema is selected at that point, so the latest choice still wins. Other formats skip the lock entirely, which is fine because they don't touch these files. I'll leave the semaphore undisposed, since it lives exactly as long as the window.

Unrelated but worth fixing while I'm here: where the customer is copied into the document, ZfAnschrift is filled from kunde.AdrPostfach, the same source as ZfPostfach. It should come from kunde.AdrStrasse, which fits the plz and ort fields next to it. Anything downstream that worked around the duplicated P.O. box probably deserves a look, but I know of nothing like that.

For tests, I want to pin down three things. First, two validation calls started back to back run one after the other, and each shows a complete report. Second, an exception thrown during the initial validation reaches the exception handler and the message box instead of disappearing. Third, a later validation still works after a failed run, which shows the lock was released. For the address, a document built from a customer with different street and P.O. box values should carry the street in ZfAnschrift and the P.O. box in ZfPostfach.